Saving a food entry in the nutrition dietary survey (action swdjSave) can overwrite a food record that belongs to another unit when given its jcswid. The save should be refused with code 400, and the other unit's record should stay untouched, so that units cannot alter each other's survey data.

The swdjSave handler probably looks up the sj_yyfx_sw row by jcswid alone and updates it with the posted swid, sz, cb and swmc. It does not check that the row's dwid matches the caller's unit. A record inserted under dwid 3301099 can therefore be edited by a logged-in user of another unit who knows or guesses its jcswid. The fix I'd apply is to include the caller's unit in the lookup, or to compare dwid before updating, and to return 400 when the row exists but belongs to someone else. Silently inserting a new row under that jcswid would be the wrong answer.

The test should set up a foreign row with sz 10. It should post swdjSave against that row with sz 99 and assert code "400". Then it should read sz back and confirm it is still 10. That pins down both the refusal and that nothing was written.